The map view configuration services use misleading names. One extension method is called GetTypedEntity, but it returns a sequence of entities. Lambda and variable names describe one thing and hold another. Rename these so the code reads correctly for the next maintainer, with no change in behaviour.

In this file, FilterTypeMetadataByMapContentQuery joins the type metadata on ClrType.Name against query.Filter.LayerIds. The inner key selector's parameter is called filterType, but it is really a layer id. The extension method GetTypedEntity<TEntity> loads entities for a set of data contracts and keeps those implementing TEntity. It returns IEnumerable<TEntity?>, so its singular name misleads callers. I rename it to GetTypedEntities and the lambda parameter to layerId. Neither touches logic: the join keys and the filtering stay identical.

Because the method is internal, the call sites have to change with it. I know of two: the edge-layer code calling it with IEdgeEntity, and MapViewConfigurationContentProvider calling it with ILocalizableEntity. I'll search the assembly for any other callers before finishing. Sibling files get the same cleanup in this pass. No new test is needed. Existing tests of layer filtering and entity loading should keep passing unchanged, which confirms the rename is behaviour-neutral.